On the fight home screen, tapping the button repeatedly while logged out stacks up extra Facebook-login handlers, so a single login fires the callback several times. A handler also lingers if the screen is destroyed before login finishes. Login completion should be handled exactly once.

Right now, when PlayerUtil.IsLogined() is false, the controller shows the FBLogin dialog and adds OnFacebookLoginComplete to FacebookController.instance.onFacebookLoginComplete. The existing comment admits the handler is only removed inside OnFacebookLoginComplete itself. So every click made while logged out adds one more subscription, and when login finally completes the handler runs once per click. If the screen is torn down before login completes, the singleton's event still points at a dead controller.

I am not adding a "subscribed" flag. Instead I remove the handler and then add it again on each click. Removing a delegate that is not subscribed does nothing, so this leaves at most one subscription. I also remove it in OnDestroy so a destroyed screen stops receiving the event. I still need to check that FacebookController.instance is never null during teardown. A test should click several times while logged out, complete login, and assert the handler runs exactly once. It should also assert that destroying the screen leaves no subscriber.